Every dialog that implements IViewBase, such as the spot-group add/edit dialog, the login form and the sign-in region dialog, carries its own copy of the same boilerplate: message boxes, wait cursor, progress stubs, UiInvoke and a tooltip. The copies have drifted. Some translate the title through SR.GetResource and some do not, and they handle exceptions differently. These dialogs should share one implementation through the common round-form base so that titles are localized the same way everywhere. Only a form that needs something else, like routing exceptions to the program's ExceptionHandler, should have to say so.

FrmAddOrUpdateSpotGroup derives directly from Form and implements every IViewBase member itself. ShowMessage, ShowWarning, ShowError and ShowQuestion all call MessageBox.Show with SR.GetResource(title). ShowWaiting and HideWaiting toggle UseWaitCursor, HasWaitLayer returns it, the progress methods do nothing, and UiInvoke marshals through Invoke when InvokeRequired. It also keeps a private ToolTip field for DefaultToolTip and sends HandleException to ExceptionHandler. FrmLogin repeats nearly the same block, but its HandleException only calls ShowError. The sign-in region dialog leaves its titles untranslated. RoundForm already has ShowMessage and ShowError, but it passes the title through raw.

The cause is duplication, so I'll move the whole IViewBase set into RoundForm and make these forms derive from it. RoundForm gets a static ShowMessageBox that picks YesNo for the question icon and OK for the rest, and it always localizes the title. It's public so the main window, which doesn't derive from RoundForm, can reuse it. HandleException becomes virtual. Its default wraps ShowError in SafeRunMethod so it can be called from any thread. This spot-group form overrides it to keep the ExceptionHandler path, and FrmLogin simply inherits the default. I prefer this to a shared helper class because each form would still need its own forwarding members for the interface.

Edge cases need care. The ToolTip is now created lazily in the base, so forms that never ask for one don't create one. The existing HandleException here must become an override, or it would hide the base method. RoundForm's rounded-corner logic only applies to borderless forms. For a framed form it now sets Region to null, so deriving from RoundForm shouldn't clip any dialog that keeps its frame. It's worth checking that each converted form still looks the same. I also need a using for SignIn.Components.BaseControls.

A test should check three things. Each message kind shows the localized title with the right buttons. ShowQuestion returns the Yes/No result. An exception raised from a worker thread still reaches ExceptionHandler through the spot-group dialog.